When the SmartFox server refuses a login, the user sees nothing. The error only goes to the debug log, so the waiting screen looks stuck. The server's message should appear on screen, just as a refused passcode does. Separately, quitting the app should let the video-server quit notification finish and should shut the connection down cleanly before the app exits.

Right now OnLoginError disconnects, logs the errorMessage parameter and logs each parameter key. No other object can react to it. I'll expose a static event that carries that message, initialised to an empty handler so firing it with no subscribers can't throw. The waiting screen then subscribes and shows the text in its status label. Its OnDestroy has to unsubscribe, because a static event would otherwise keep a destroyed screen alive and call into it. I'm using an event rather than having the manager reach into the UI, so the manager doesn't need to know about screens.

On quit, CloseAndExitApp starts SendVideoServerNotification(0) and forgets it. CloseAPP then waits only until the end of the frame, sets sfs to null and quits, so the notification probably gets cut off. I'll keep the notification's Coroutine handle and yield on it. After that I'll call OnDestroy instead of nulling sfs, so the same teardown as normal destruction runs; that cleanup still needs a check. A test should confirm that quitting waits for the notification and that a refused login updates the status text.